The shared UI test harness can open a screen and answer message boxes, but tests cannot yet act like a user on what is open. They need to read a screen's private controls and state fields by the names used in its code, click a toolbar tool by its key, press the mouse on a grid, and handle only the next modal dialog, such as the one a chooser opens when started through its Main entry. Bringing up the UI thread should also not depend on the helper class's static initialisation blocking while it waits on that thread.

Today the static constructor of Ui starts an STA background thread that drains the queue. It then calls Run to queue a second action, which creates the 50 ms Windows Forms timer that calls Answer. So the type's initialiser blocks until the new thread has run that action. That thread reads static members of Ui, such as queue and Answer, while the initialiser is still running. That is fragile and could probably stall on the type-initialisation lock. It also means the timer is set up only by way of the queue.

I will drop the static constructor and start the thread lazily. Run checks, under lock on queue, whether thread is null and calls a Start method if so. The thread body creates the timer first and then enters the consuming loop, so the timer belongs to the same STA thread and ticks whenever that thread pumps messages. For example, it ticks while Program.Main shows a modal chooser inside Run. Locking on queue is enough because every caller goes through Run. Creating the thread eagerly in a field initialiser would bring back the original ordering problem.

The new tests need a few helpers. Get<T> walks the type and its base types for an instance field, public or not, and throws ArgumentException with the name if no field matches, so a misspelled control fails loudly. Tool searches nested controls for a ToolStrip whose items contain the key and calls PerformClick on that item. It recurses into children, though the recursive call does not stop the outer loop. MouseDown invokes the protected OnMouseDown with a left click at 5,5, because grids act on MouseDown. OnNextDialog sets OnDialog to a wrapper that clears itself before calling the handler, so a dialog the handler opens does not re-enter it.

Tests should pin down a few things. A chooser run through Ui.Run(() => Program.Main(...)) has its dialog handled exactly once, and its console output can be captured. Fields read with Get reflect the live grid and combo state. Opening a screen still leaves Ui.Messages empty.